Our two Web API authorization attributes copy the caller's identity into an instance field on every request, but nothing needs that copy. Attribute instances can be shared across concurrent requests, so holding per-request state on them is fragile. The overrides also dereference the request principal without a null check. I want the attributes to keep no per-request identity state, with authorization behaviour otherwise unchanged.

Today both the base authorize attribute and SOLLALIOAppsAuthorizeAttribute override OnAuthorization and OnAuthorizationAsync. If actionContext.RequestContext.Principal.Identity.IsAuthenticated is true, each override copies that identity into an _identity field and then defers to the base implementation. Web API filter attributes are probably cached and reused across requests, so that field can be overwritten by a concurrent request. The overrides also read Principal.Identity without guarding against a null Principal, which could throw before base authorization runs. Since the real decisions live in IsAuthorized and helpers like GetIdentifiedValue, which take the action context directly, the stored copy adds risk and no value.

I prefer deleting the overrides and the field over making them thread-safe or null-tolerant. Any code that needs the identity can read it from the action context it already receives. Once the overrides go, the usings for System.Security.Principal, System.Threading and System.Threading.Tasks are unused. In the base class _identity is protected, so before deleting it I need to search for derived attributes that read it and switch them to the context principal. A test should check that authorized and unauthorized requests get the same results as before, and that a request with no principal does not fail inside the attribute.